Graphics types such as TCanvas and TFont are moving into the Elrevia.Vcl namespace, and image-list types such as TImageIndex and TCustomImageList move with them. Code in Elrevia.Vcl.ExtCtrls still refers to these types through the old Elrevia.Vcl.Graphics namespace. Those references need updating so the unit compiles against the new layout and its public Font accessors expose the relocated type.

The paint routine in this ExtCtrls control takes a local Canvas_v typed as Elrevia.Vcl.Graphics.TCanvas. The get_Font/set_Font pair that republishes the inherited Font uses Elrevia.Vcl.Graphics.TFont. Now that TCanvas is declared directly in Elrevia.Vcl, tagged with TUnitName("Elrevia.Vcl.Graphics") to keep its Delphi unit identity, these qualified names probably no longer resolve. I could add a using alias or a namespace stub that keeps the old path working. The sibling ComCtrls files simply rewrite the qualifications to Elrevia.Vcl.TCanvas and Elrevia.Vcl.TFont, so I'll do the same here for consistency.

Only the type names change. Constants accessed through Elrevia.Vcl.Graphics.Unit, such as clBtnFace, still use that path, as they do in the status bar code. I leave those alone. The Font wrappers keep the same signatures apart from the type qualifier, so callers that go through base.Font are unaffected. The remaining files in the project still need a search for leftover Elrevia.Vcl.Graphics.T* and Elrevia.Vcl.ImgList.T* references. The real check is that the whole solution builds. A small test could construct the control, assign a font through set_Font, and read back the same instance from get_Font.